The campaign tests assume the colony the player starts on is always `ui.AllTERRA[2]`. They read and check its money after placing a building and after `GetRevard`. Now that each surface colony gets its starting buildings from the scene, the test scenes shift, and that fixed index no longer reliably points at the colony the camera is on. The reward (+300¢) and penalty (-262¢) tests need to check the money of the colony actually selected by `SetCameraCliffBTN(1)`. Otherwise they can pass or fail for the wrong reason.

Both campaign tests call `ui.SetCameraCliffBTN(1)` and then hard-code `ui.AllTERRA[2]` wherever a colony is needed. That covers where the first build prefab is instantiated to complete task 0, the money read before `c.GetRevard(true/false)`, and the money asserted after it. The campaign logic presumably pays or fines the current colony, while the test looks at whatever sits at index 2. That only works while index 2 happens to be the camera's colony. The scene setup now parents the starter buildings to `terra[i]` and tags them with its tag instead of `cliff[i]`'s. Other tests are moving off magic indices (TerraFuncLink, FirstStorage), so the fixed index has become fragile.

I'll capture `TERRA colony = ui.CurrentTerra` right after `SetCameraCliffBTN(1)` in both tests. Every `AllTERRA[2]` reference then goes through `colony`: the instantiation position, the money snapshot and the final equality. I could pick `TerraFuncLink[0]` like the logistics tests do. But the campaign's reward is tied to the colony the player is looking at, so `CurrentTerra` says what the test means. It also keeps the test correct if the selection order changes again. Reading it right after the camera switch assumes `SetCameraCliffBTN` sets `CurrentTerra` at once, without waiting for a frame. That still needs a check.

The assertions themselves stay the same. The task goes from 0 to 1 with "0 / 1" then "1 / 1" progress, "+300¢" and money + 300, and for the skip/fail path "-262¢" and money − 262. Only the colony they are measured against changes. The tests should pin down that the reward and fine land on the selected colony's `ICmoney`. They should also show that a building spawned at that colony's position counts toward the task.